Reading the settings before the host has ever enabled the library, while no machine folder is known, currently fails: writing back the default settings has nowhere to go. The defaults should stay usable in memory until a folder exists, and a host must be able to read them early.

Today the static constructor of WELSAVOSettings calls LoadConfig. When WELSAVO.UltrasoundMachineInfo?.WELSAVOFolder is empty, LoadConfig returns false, and the constructor then builds defaults and calls Instance.Save() unconditionally. That Save tries to write to the same missing folder. DefaultFasterServerSettings has the same shape, and its comment says Save rebuilds the path without LoadConfig's null check, so it throws inside the type initializer. A failure in a static constructor poisons the type for the rest of the process, so an early read breaks every later access. I could teach Save itself to skip a missing folder. Instead I guard only the write-back in both constructors with the same IsNullOrEmpty check that LoadConfig uses. That leaves Save's behaviour for explicit callers alone, and the defaults simply stay in memory.

The doc comments on both classes need to say the write-back happens only when the machine folder is known. I also drop the stale LoadConfig remark about the Save that follows. A test should load a fresh copy of the assembly in a collectible AssemblyLoadContext, so the static state is untouched, and assert that WELSAVO.WELSAVOSettingsInfo is non-null before any enable.